The task context menu's Copy Links command does nothing useful today. It publishes a copy-and-display request for each selected task with the URL request type, but the handler only knows three request types and throws on anything else, so no link ever reaches the clipboard. Users want Copy Links to put the selected task's browser address on the clipboard. It should be the same address the ribbon's Open in Browser uses, so the link can be pasted into mail or chat and opens the task in the web app.

Today the handler's switch covers three request types and falls through to an ArgumentOutOfRangeException for anything else. The comment above the switch says this on purpose: a new enum value needs a matching case. The Url request type reaches that default, so Copy Links ends in an exception instead of a clipboard write. I need a Url case. It should build the task's address from the request's Context, which for this menu is the TaskItem, and set it as clipboard text.

For the address I want exactly what Open in Browser produces. So I wrap the item in a TaskAdapter and ask IUrlService.GetTaskUrl with its TaskId and TaskKey, rather than assembling a string by hand. I add IUrlService as a settable property instead of a constructor parameter, which probably means the container fills it by property injection; that still needs a check against the registration. The clipboard call goes through _logger.DoAndHandleAsNonCriticalException, because the WPF clipboard can fail when another process holds it, and that should not break the command. I also update the switch comment from "three" to "four".

I split URL building into a public UrlHandle method so a test can check the address without the WPF clipboard, which isn't available under Mono. The test should start the add-in, sync, and subscribe to CopyAndDisplayRequest. It then selects synced task 103 and invokes OnCopyTasksInBothClick for contextCopyTasksLinks. It should assert that exactly one request is published and that UrlHandle returns the server address followed by TaskDetails.aspx?ID=103. One edge case: the Context cast to TaskItem assumes the menu publishes only for task items; other item types would throw there.